Calling StopStun on a character doesn't end the running stun. The earlier stun keeps waiting and then re-enables animator, input, movement and shooting on its own schedule. A re-applied freeze can then be cut short when the older stun expires. StopStun should cancel the stun that is actually in progress.

Right now Stun starts IEStun(timeOut) and keeps no handle to it. StopStun calls StopCoroutine(IEStun(0f)), which passes a brand-new enumerator object. Unity only stops a coroutine when it is given the same enumerator or Coroutine it started, so nothing is stopped. The first stun finishes its wait and restores control. If a second freeze stunned the enemy anew, the earlier one's ending could hand back control, for example canControl on the ShootController, before the new stun's time is up. I'll store the Coroutine returned by StartCoroutine in a field and stop that in StopStun. Stopping by string name would also work, but it's weaker.

One edge case: if Stun never ran, or the object was inactive, the field stays null, and StopCoroutine(null) should probably be guarded. The callers that invoke StopStun before restunning still need a look. The skill test should freeze, wait, freeze again, and then assert that canControl stays false past the first stun's end and is true again later.